The database list page of the admin web app has no automated coverage. Nothing checks that loading the tree marks the session's database, nests its node under a folder and gives that node its menu with REINDEX. Nothing checks that a message server created for a database shows up when the node is expanded, that expanding a folder is refused, or that migrations run in order and stop at the first failure, which stays pending. How a backup file path is put together from a folder is also unchecked. I want tests that pin these behaviours against a real PostgreSQL database so that regressions show up.

This file already holds SqlAdminMailListTests, which drives the admin host against PostgreSQL. I follow the same approach for the database list. I take connection details from PGHOST, PGUSER and PGPASSWORD, falling back to local defaults. I create a database with a random GUID-based name, run dbadmin.sql from the output directory into it, and start DbAdminHost.StartAsync on it. Every request but the folder's expansion posts JSON to a DbList action and parses the reply as a JObject, so I wrap that in a small local Post helper. That keeps the test readable without a shared fixture.

The tree comes first. The Load reply should have a top-level entry whose text is the database name and whose isCurrentDb flag is true. That entry is a folder with exactly one child, the database node. The node's menu holds submenus, and somewhere among their codes is REINDEX. I flatten the children and tolerate menu items that have no children, so the assertion does not depend on where the command sits in the menu.

Next come the message servers. I create one named after the test database with a "_msg" suffix, with a check interval of 30 and a lifetime of 7, and expect errorID 0. I then call GetNodeBranch on the same node. The reply should carry a non-empty dbSessionKey. The first data entry's single child should be the message-servers branch, and its only child's text should be my server's name. A folder is a different case: it has nothing to expand, so GetNodeBranch on the folder's iNode must not return a success status. I assert only on the status and not on any particular error body, because the body is not something I want to fix in place.

Migrations need rows in dbo.migrations. I insert two. Migration 001 creates a table and succeeds. Migration 002 selects from a table that does not exist, so it must fail. Before running anything, CheckMigration should report "001 — не выполнена". RunMigration's message should say both "Миграция 001 выполнена" and "Ошибка миграции 002". I assert the two as a single tuple so that a failure shows both flags at once. Afterwards CheckMigration should name 002 as the one still pending, which shows that 001 was recorded and 002 was left untouched.

Cleanup matters because the test creates two databases: its own and the message server's, which the server creation probably makes as a separate database. Before dropping them I clear the Npgsql pools. I also drop both with force in the finally block, so a failed assertion does not leave databases behind, and the message server's drop uses if exists in case it was never created.

Last is the backup path, which is pure string work and gets its own small theory instead of a database round trip. DbListInnerModel.CreateBackupFilePath takes a database name and a folder. The result must have exactly one separator before "crm_". A folder that already ends in a separator gets no second one, and a bare relative folder gets one added. The name must end in a 14-digit stamp followed by ".bak". I check the prefix and the pattern and leave the stamp's actual value free, since it comes from the clock.